On the GL521M's GTBTS page, the beacon type field at position 16 of the generated command should be empty unless the advertising data type is set to 1. At present the selected beacon type is sent whatever the data type is. Only send it when it applies.

Right now the CB_BEACONTYPE handler puts CB_BEACONTYPE.SelectedIndex straight into para1. The beacon type is therefore written into the command no matter what CB_ADVERDATATYPE says. The beacon type only means something for one advertising data type, so that field should be empty in every other case. I will make para1 depend on CB_ADVERDATATYPE. If its SelectedIndex is 0, para1 becomes an empty string. Otherwise it is the beacon type index as before. The comment about type 0 locking the ID box and still sending para2 stays true, because that branch is untouched.

One thing still needs a look. When the data type combo changes after the beacon type is already set, does the beacon field get rebuilt? If not, the value can go stale. The test I am adding covers three things. On a fresh GL521M page, field 16 of Command_Context is empty. Then I set CB_ADVERDATATYPE to 1 and CB_BEACONTYPE to 1. Then field 16 reads "1".